Several small faults in the game interface need fixing. Finishing the last level and going back to the menu leaves a saved level past the final one, so a Continue option can appear with nothing to continue; progress should restart cleanly instead. Resuming after a completed side mission can fail to restart the check-mark spin animation. Space on the reward screen acts even while input is meant to be off. The highscore screen offers Try Again when it should not. All of these should behave correctly and leave no errors.

The level counter is at the root of the menu bug. NextLevel pre-increments currentLevel and compares it with LevelsCount, so after the seventh level the counter sits at 7, which equals LevelsCount. That is not a valid level, and if the player goes to the menu from the last reward, that value is probably what gets saved under "cl". The start page then seems to think there is a level to continue. I could clamp the value where it is saved or rely on FinalRewardPage to reset it, but the menu path may never pass through that reset. Wrapping inside NextLevel with modulo LevelsCount and returning true when the result is 0 keeps the same true/false answer and means no caller ever sees an out-of-range level. The existing rules test that expects LevelsCount after the last NextLevel has to expect 0 now. A menu test should seed "cl" at 6, finish the level, click btMenu, and then check that "cl" is 0 and btContinueSP is hidden.

On resume I look up RoateAroundZ under mcCheck/mcPointAnim with GetComponentsInChildren and take element [0]. By default that call skips inactive objects, so when the animation object is inactive after a side mission the array is likely empty and indexing it fails. Passing true to include inactive objects fixes this. A test should complete a side mission, pause, resume, and assert the component is enabled.

The reward screen's Space shortcut skips the inputEnabled check, so it can trigger Continue when input should be blocked. It needs the same gate the button has. On the first reward update, where the highscore is submitted, btTryAgain is shown, but that screen should only offer the menu, so it has to be hidden there.